Opening the options window on a machine that has never saved these options fails. With no stored values, the calendar and autosave settings fall back to defaults that cannot be used as a list index or a number. The window should open with sensible defaults.

In FontColorForm's load code, cboPrivado.SelectedIndex takes GetSetting("Agenda", "Opciones", "Calendario", "ON"), and the autosave setting is read into an Integer with the default "ON". On a fresh registry both defaults are the string "ON". Converting that to an index or an Integer throws, so the window cannot load. The calendar default should be "0", which is a valid index.

For autosave, I treat the value as a String and compare it to "ON" instead of 1. I don't want to change the default to "1" and keep the integer test, because the default "ON" already suggests the setting is meant to hold "ON". The save side still needs a look to make sure it writes "ON" and not 1 or True. Otherwise a stored value would never match and autosave would read as off. The comment about setting the saved frequency after checking the box still applies as written. A test should open the window with no stored settings and check that it does not throw, that cboPrivado ends up at index 0, and that autosave shows as checked.